The gate lookup warnings in RealmGatesMediator still log with LogLevel.WARNING, and callers across the client (and TRACE in the asset bundle manager) use the same old level names. The logging level names have been renamed, so every call site needs to use the current names to keep compiling and keep logging at the same severity.

In RealmGatesMediator, GetRoughTileLedToFrom and GetRegionLedToFrom each log a "gateproblem" warning through Logger.LogUi(LogLevel.WARNING, ...) when no matching gate direction is found, then return null. The other call sites being updated alongside this one show the level is now spelled LogLevel.WARN, and the asset bundle manager's TRACE becomes VERBOSE. That probably means the Lumberjack LogLevel enum has been renamed, so WARNING would no longer resolve here. I'll double-check the enum itself, since that part isn't in this file.

I'm just switching each WARNING to WARN. I won't add an alias for the old name on the enum. Moving every caller to the new names keeps a single spelling across the codebase, and the message text and the null return stay as they are. The main risk is a call site that gets missed, and the build will catch that. A test only needs to confirm that an unresolvable gate still returns null and still logs at warning severity.